The WPF test check "修整21b" is supposed to confirm that the shared cell text style shows a tooltip bound to the cell's own Text, so one style covers every column. Today it passes for any setter on TextBlock.Text, so a style with no tooltip binding still passes. The check should fail unless that tooltip binding is really there.

The check takes textStyle's Setters, casts them to System.Windows.Setter and passes if any setter targets TextBlock.TextProperty. That is the wrong property. A style that sets Text tells us nothing about the tooltip, and the label says the bubble content (气泡内容) is bound to the element's own Text. So the test can pass while the tooltip is missing or bound to the wrong thing.

I'll have the predicate look for a setter whose Property is TextBlock.ToolTipProperty and whose Value is a System.Windows.Data.Binding with Path.Path equal to "Text". Matching only ToolTipProperty would still accept a fixed string or a binding to another member, so the path comparison is needed. The null-conditional on Path keeps a binding without a path from throwing, so that case simply fails the check. If the style sets the tooltip through a trigger, this check would miss it, so the style definition still needs a look. No other code has to change. The surrounding checks, such as the BetweenShowDelay one, stay as they are.